Status-back notifications on the simulated printer need to be dependable and pinned down by a test. After SetStatusBack, both StatusCallback and StatusCallbackEx should report the current status first, then exactly one call per status change, in order. StatusCallbackEx should carry the port given when the printer was opened. Once CancelStatusBack succeeds, no further notifications should arrive. Applications rely on these callbacks instead of polling, so a missing, doubled or late call goes unnoticed.

The simulated printer is opened from settings strings such as "port=COM7" and "status=0x00000400". Actions like CancelError, OpenDrawer and PowerOff change its ASB state. I still need to check how the notification path behaves today: whether SetStatusBack reports the starting state, whether both callback kinds fire for each change, and whether CancelStatusBack really stops delivery. I want one scenario that covers all of that. I open with the mechanical-error bit set (1024) and subscribe to both events. After SetStatusBack, I expect the first report to be ASB_MECHANICAL_ERR. CancelError should then report 0, and a drawer-2 kick should report ASB_DRAWER_KICK.

The Ex list should record each call as port plus value, giving "COM7:1024", "COM7:0", "COM7:4". That ties the port string to the open settings and shows the two events stay in step. PowerOff, called after CancelStatusBack, is the edge case. It changes the status, yet the plain list must stay at three entries, so a late or leftover notification would fail the test. Collecting into lists needs System.Collections.Generic. The test ends with CloseMonPrinter like the others in the class, so state does not leak between tests.